The debug-logging switch in the eBay connector's order service is stored in a private field named _showdebuginfo, all lowercase. The field is read throughout the partial EbayOrderService and its sibling parts: the shipment tracking sync, order import, address handling and the message logger. The name breaks the camel-case convention the rest of the code follows and is hard to read next to the setting it mirrors, eBaySettings.showDebugInfo. I want the field to carry a readable camel-case name everywhere it is used. Debug logging must behave exactly as it does now.

Today the constructor copies eBaySettings.showDebugInfo into the private field _showdebuginfo and passes that value to the ZENDATRALogger it creates. Every part of the partial EbayOrderService then guards its WriteDebugLogAsync or LogMessageAsync calls with that field. In the tracking-number flow, the guards cover the store and setting dump, the empty-shipments notice, and the missing-order-id skip. They also cover the per-shipment message before CompleteSaleAsync, the success and error messages after it, and the catch-all failure path. The behaviour is fine. The only problem is the name: it runs the words together and does not match the setting it is copied from.

I am renaming the field to _showDebugInfo, not introducing a property or reading eBaySettings directly at each call site. That keeps the change purely mechanical, with no new state and no change in when the flag is read. A property would invite questions about re-reading settings at runtime, which I don't want to open here. LogMessageAsync already checks the flag itself, so the outer checks around its calls are redundant. I still leave them in place, because removing them would be a separate cleanup.

Because EbayOrderService is partial, the field is declared once but read from several files. Every reference has to move together or the build breaks: the declaration and constructor assignment, the ZENDATRALogger construction, the email lookup, and the order-request debug builder. The GetOrdersFromEbayAsync and store-loop logging, the address and items logging during order placement, and LogMessageAsync's early return all read it too. The compiler will catch any reference I miss, so a clean build is the main check. I should still search for the old spelling in anything reached by reflection or in string form, which a build would not catch. The log message texts, including the existing "Shippment" spelling, stay exactly as they are.

For tests, the useful assertions are behavioural. With showDebugInfo false, running the tracking sync should write no debug log entries, while _nopLogger.ErrorAsync still fires on a failed CompleteSaleAsync. With it true, the same run should produce the per-shipment debug messages. That pins down that the rename did not change which branches log.